The reload messages that panels and services listen for are named differently depending on where you look. The open trades panel uses AppMessage, the closed trades controller uses DatabaseUpdateType, the alert scanner uses MessageKind, and the trade grid target uses NotificationType. All of them subscribe to the same kinds of reload (open trades, tickers, a single ticker, incomes and so on) through the same MessageManager. This makes it hard to tell which publisher reaches which subscriber, and easy to wire a new listener to the wrong name. Every subscriber should refer to one shared, view-level set of message identifiers.

OpenTradesPanel's SubscribeToMessages registers PortfolioEventSink with MessageManager for eight messages: ReloadOpenTrades, ReloadTrades, ReloadTradeExpenses, ReloadIncomes, ReloadTickers, ReloadTicker, ReloadBrokerageFormulas and ReloadAccounts. Each registration uses GetUniqueKey() and the strong-registration flag true. The event handler checks whether the incoming message equals ReloadTicker and, if so, sends it to PriceQuoteUpdateEventSink. Every one of those identifiers is spelled through AppMessage. Other subscribers spell the same reloads as DatabaseUpdateType, MessageKind or NotificationType. I'd rather not assume these are interchangeable. A subscriber only reacts if its value matches what the publisher sends, and with four vocabularies that is hard to verify by reading.

My plan is to point every subscriber at Views.MessageType and keep each subscription and comparison otherwise identical. I'll keep the same message, key, handler and flag, and the same ReloadTicker branch. I'm choosing a single shared type over aliasing the old names to one another, because aliases would keep the four spellings alive and invite new code to pick any of them. Writing the name qualified as Views.MessageType keeps it unambiguous next to whatever MessageType-like names may already be imported in these files.

The sensitive spot is the equality check in the handler. If the subscription and the comparison use different types, the panel could still be subscribed while the ReloadTicker branch never fires. In that case a single-ticker price update would fall through to whatever the handler does for other messages, or the comparison simply wouldn't compile. Both the Subscribe calls and the check have to move together, and the same applies in the closed trades controller, the alert scanner and TradeGridTarget. Publishers that send these messages need the same switch. I still need to look at whether the old types have other users, and whether each of them defines every member being referenced, such as ReloadAlerts, ReloadTradeGroups and ReloadAccountTransactions, before retiring them.

A test should publish ReloadTicker and confirm that OpenTradesPanel routes it to the price-quote path. It should also publish each of the other seven messages and confirm the panel still receives them. The same check belongs on the other subscribers' single-ticker branches, so that a mismatched identifier shows up as a failed test rather than a silent missed refresh.